When a downloaded resource archive is unpacked at startup, a failure partway through writing an entry leaves that output file open. That leaks the handle and can block later retries or rewrites of the same file. The file should always be closed, even when a read or write throws.

Right now, in GameStarter's extraction loop, each zip entry is copied into fs in 2048-byte chunks. zipInStream.Read returns 0 at the end of the entry, and a short read writes only len bytes. fs.Close() runs only after the loop exits normally. If Read throws on a corrupt or truncated archive, or Write throws on a full disk, the close is skipped. The stream stays open on tempPath until it is finalized, which probably blocks a retry that recreates the same path.

I'll wrap the loop in try/finally and close fs in the finally block. A using block is the obvious alternative, but fs is created above the loop and I'd rather not restructure that part. The copy logic itself doesn't change. The HotUpdate_AliYun unzip loop has the same pattern with fr, so it gets the same treatment. A test should make a read fail mid-entry and then check that the target file can be reopened for writing.